Validation rules declared with the package validation export metadata attribute, for example an FRS ID, a check name, a region and a version, are not discovered by the validation locator. The locator's AllValidations then does not contain them. Attributed rules should be found with their metadata intact, so that region-specific checks such as file size actually run.

The ExportMetadata attribute in VELTATIA.TRS.Common.Validation.Package.Logic takes an FRS name, option, region, version, category, dependency, type and condition. Its constructor never chains to a base export constructor with a contract type. So a class decorated with it carries metadata but probably is not exported under IValidation. ComposeValidationLocator then finds nothing to import into AllValidations. The fix is to chain the constructor to base(typeof(IValidation)). Every validation then exports under the contract the locator imports, and no individual rule needs a second Export attribute. Adding that second attribute to each rule would also work, but it is repetitive and easy to forget.

To pin this down, I am adding a test next to the existing region DTD locator test. It declares a minimal FileSizeRule implementing IValidation with metadata ("FRS-1", Names.CheckFileSize, "eu", "3.1.1"). It composes the locator over the test assembly's own directory and file, then asserts three things: exactly one validation is found, its Metadata.Region is "eu", and its Value is a FileSizeRule. The single-result assertion depends on no other IValidation exports living in the test assembly, which still needs a check.